The squad formation count helpers in the UI utilities give the wrong answer for battles against a troop. The current count looks only at the raw formation slots of a player chosen by id. It ignores which positions are valid for the enemy troop, and the UI has no way to ask how many commanders a squad may send. So the UI can show or allow a formation that the battle will not accept. The count and the go-to-battle check should reflect what actually goes to battle against a given troop. The UI should also be able to show the allowed maximum, a squad group's name, and the chat channel names.

Right now GetCurFormationCount takes a squad id and an a_AID. It fetches that player's nation, gets the FormationPos for the squad, and loops over a hard-coded FORMATION_POS_COUNT of 12 slots. It counts every slot whose commander value, read through GetEnum_Fin_Pos_Cmd, is above zero. OnCheckSquadFormationState just tests whether that count is positive. Nothing here knows about the troop being fought, so a commander sitting on a position the troop makes invalid still counts. The UI duplicates formation logic that the nation object probably already owns. The fixed 12 is a second copy of the slot count that can drift.

The battle side cares about the resulting formation against a particular troop, and the nation already exposes GetResultFormationCount(squad, troops). The UI should ask that instead of re-deriving it. I'm changing the second parameter from a_AID to a_TroopsTID, where 0 means the squad's own formation. I'll use CSPlayer.Instance.GetPlayerNation() rather than looking up an arbitrary player, since these helpers are only meaningful for the local player. With this, the loop and the FORMATION_POS_COUNT constant go away. I could have kept the loop and added a validity filter per slot, but that would be a third place encoding formation rules. I prefer delegating to the nation.

The UI also needs a cap to display, something like "3 / 5". GetMaxFormationCount starts from CSPlayer.Instance.GetMaxSquadCount(). When a troop is given (a_TroopsTID above 0), it takes the minimum with GetValidCommanderCount_Formation for that troop. At 0 or below it returns the level cap alone. OnCheckSquadFormationState keeps its meaning but forwards the troop id, so "can go to battle" now means at least one commander counted against that troop.

Two small additions ride along. GetSquadGroupName reads the Korean name from the Squad table's SQUAD_NAME column by group id. GetChattingInputTypeName maps NORMAL, GUILD and WHISPER to the local strings CSUIManagerUtils__1, __2 and __3, and returns empty for any other input type. These are UI lookups that belong with the other helpers in this class.

Callers matter. Every existing call passing a player id as the second argument now silently means a troop id, since both are long. I need to find all call sites and pass 0 or the real troop id. I also need to confirm the local-string keys exist. I should check that GetResultFormationCount handles a squad with no formation; the old code returned 0 when the FormationPos was null. A test should pin down four things. A commander on a position invalid for the troop is not counted. Troop id 0 counts the squad's own formation. The max never exceeds the lower of the level cap and the troop's valid positions. Unknown chat types yield an empty string.